The CoreFoundation interop class gives friendly names to exported constants: DefaultAllocator, DefaultRunLoopMode, ArrayCallBacks, DictionaryKeyCallBacks and DictionaryValueCallBacks. Call sites then read differently from Apple's documentation, and one call site even carries a comment to say which real constant it means. Each of these accessors should be named after the CoreFoundation symbol it reads, so the interop code maps one-to-one onto the native API.

Each of these static properties resolves a CoreFoundation export by its real name through GetExport. The allocator and run-loop mode properties dereference the export with Marshal.ReadIntPtr. The callback-struct properties return the export's address, since those structs are passed by address. The logic is fine, but the property names hide the symbol. That is why a call in HidQueue needs a trailing "// kCFRunLoopDefaultMode" comment. The class already uses the native spelling elsewhere, for example kCFStringEncodingUTF8 is referenced that way from CfString. So I rename each property to exactly the string it passes to GetExport. I leave the bodies untouched so that the read-versus-address distinction stays as it is. I considered adding aliases and keeping the old names, but that means two names for one thing, and everything is internal, so a clean rename is simpler.

Because the class is internal, the callers are all inside this assembly. I need to update MacHidDeviceManager, HidQueue, JoystickManager, HidDevice, CfString, HidInputReader and the number setters in IOHidNative. I also drop the now-redundant comment in HidQueue. A compile is the real check here: any missed reference to an old name fails to build. A test that is useful on macOS would create a CFString, or a mutable array, through the renamed accessors and confirm the result is non-null. That shows the dereferenced and by-address values are still passed correctly.